This control no longer builds against the current data and core libraries. The shared APIs it uses have been reworked: calc-box formats, division and labor-efficiency enum members, result error codes, and the handle/filter conventions for opening, advancing and closing item-activity and supplier cursors. The compile errors need to go away, and the control must behave as before: it lists component and supplier item activities, shows supplier percentages and prices per division, and closes its cursors. Sibling controls in the project are being updated to the same APIs, and this one has to match them.

Today the control opens an item-activity cursor through OpenCmpItmAct or OpenSptItmAct, depending on _type. It builds a fresh ItmAct_Filter in each branch and passes it by ref. It then loops, adding at most one SmItem per pass. The loop advances with OpenNextItmAct(out handle) and keeps going while a handle is open or the last result's error is EOF. Afterwards it closes any remaining handle with Close(handle). The supplier and component lookups switch on DivTypeEnum.MAT, LAB and EQU. For supplier labor they pick Rate, RestRate or TotalRate according to a LaborEfficienciesType value. The two percentage calc boxes use Core.UI.Extended.CalcBoxFormat.N2_Pct.

All of these calls and members now belong to an older shape of the shared libraries. The formats live in Core.MP.Model.CalcBoxFormat, and a percentage is expressed as Rate. The divisions are named Material, Labor and Equipment. The labor modes are RSRWithFactor, RSRWithBreakout and NewConstruction. The sibling labor supplier control maps its SC, NoSC and NewC cases to those same three names in that order, so the mapping I plan to use is probably right: Rate goes with RSRWithFactor, RestRate with RSRWithBreakout, and TotalRate with NewConstruction. The end-of-data error code the loop tests becomes NotFound.

The cursor API changed the most. The open calls now fill the filter through out instead of reading a caller-built one. So I stop constructing a filter in each branch and declare one ItmAct_Filter before the if. Both branches assign it, and the value survives past the branch. OpenNextItmAct now takes the handle by ref together with that filter. I could keep creating a new filter before the loop, but that would throw away whatever the open call set up, so the filter returned by the open is the one to pass on. Close now takes its handle by ref, and this affects both the item-activity handle and spt_handle at the end of the lookup method. It probably resets the variable, which does no harm because neither handle is read afterwards.

I keep the loop condition as it is, except for the error code. It still runs while handle is not -1, or while _lastRes is non-null and carries the end-of-data code. The comment above it still says EOF. Once the code tests NotFound, that wording needs a look, and so does whether NotFound carries the same meaning for OpenNextItmAct that EOF did. The bound on the loop depends on that meaning.

Some smaller fixes come with this. The bare Item.BuildCode call becomes Core.Data.Item.BuildCode, probably because Item is now ambiguous among the imported namespaces. The CoreEnvironment and DED aliases and the DevExpress.XtraEditors.Design using are probably unused here or no longer resolve, so I drop them. The other PLControls files are getting the same treatment for calc-box formats, out parameters, enum renames and error codes, and I keep this file consistent with them. The callers of this control should need no changes.

A test should check three things. Opening in DelCmp or ModCmp mode lists the component's item activities, and any other mode lists the supplier's. Every row is read before the loop ends, and the handle is closed afterwards. For a labor supplier, each efficiency mode fills _sptPer from the right rate field. Material and equipment lookups should still populate or hide their values as before, and _sptPer and _propSpt should still display as percentages under the Rate format.